The menu tests find the quest map's rows by fixed object names. "MapItem2" is taken to be the "はじまりの森" area and "QuestItem1" its first quest. Those names come from where a row sits in the list, not from what it shows, so a change to the list's order or contents breaks the tests even when the screen is correct. The tests should instead pick the area and quest by the place name the row displays, such as "はじまりの森" and "はじまりの森 1". They also need to wait until such a row appears rather than until a fixed path is shown.

Today the start-up helper waits for either the first-start information dialog or "Main Menu/Menu_Quest/itemListObject/MapItem2" to be shown. It then waits again for MapItem2 before returning. The quest tests tap MapItem2, wait for QuestItem1, tap QuestItem1 and wait for the QuestInfoWindow. The first quest test also asserts that MapItem2's Place label reads "はじまりの森". All of this assumes the rows under itemListObject keep the same names and order. Those names are positional, so the tests are pinned to list layout, not to the area and quest they mean.

I want a lookup by what a row shows. Each row under itemListObject appears to carry a "Place" child with a UILabel, since the existing assertion reads MapItem2/Place. So a small helper can find the itemListObject GameObject, walk its child transforms, and compare each one's Place label text to the wanted name. It returns the full path, "Main Menu/Menu_Quest/itemListObject/" plus the child's name, because the existing Go and EngineLoop.Tap work on paths. It returns null when the list doesn't exist yet or no row matches, and that doubles as the "shown yet?" condition.

The waiting is the harder part. Go currently takes a path string for its until condition and calls Shown on it. A quest row is no longer known by path before it appears, so I need a Go overload that takes a Func<bool> for the condition, plus an optional label for the failure message. The string version can forward to it with () => Shown(until), so every other caller keeps working. The settle-then-tap-then-wait sequence stays the same, only the condition is generalised. Until already takes a message argument, which could be null when the caller passes no label. I should check that Until copes with a null message.

Edge cases follow from this. Row is evaluated when Go is called, so Go(Row("はじまりの森"), …) resolves the path before the tap. If the row is missing, the path is null, and Tap on null needs to fail with a clear message rather than throw somewhere odd. I should check what EngineLoop.Tap does with null. The Place match is exact, so "はじまりの森" will not match "はじまりの森 1", and that is the behaviour I want. If a child lacks a Place child it is skipped. If Place exists but has no UILabel, GetComponent returns null and the text access would throw. I'm assuming every Place has a UILabel, as the current test relies on. Rows may also linger during a transition, which is probably why Go still requires Settled alongside the condition.

The other callers have to change too. In the start-up helper, both waits should become Row("はじまりの森") != null, including the one that races the information dialog. The party test ends by returning via footer button 1 and waiting for MapItem2, so it should use the new overload with the row condition. Both quest flows, the normal start and the low-stamina one, should tap by row name for the area and then the quest. The explicit label assertion becomes redundant, since finding the row by that label already proves it.

The tests should still confirm the same things, now independent of layout. The map reaches "はじまりの森". Tapping that area makes "はじまりの森 1" appear. Tapping the quest opens the QuestInfoWindow with that name and a stamina of 3. The low-stamina case still ends at Window_OK. No errors should be logged along the way.